The panel and the click-to-trade orders depend on a live quote: the last traded price, the best bid and the best ask, each with its size. The indicator never takes in tick-level market data, though. Those values are never refreshed as trades and quotes arrive, so the panel can show a stale price and orders can be placed off an old bid or ask. The indicator should pick up every last, bid and ask update as it happens. Separately, verbose logging has two near-identical throttles, and it should use one.

Today the indicator only reacts to bar updates. OnBarUpdate rebuilds CurrentPhase from the previous bar and recomputes the counter values, but nothing handles tick-level market data. The fields the panel and the click orders read for the quote are therefore not driven by the feed. Those fields have unclear names: PanOffset holds the last price, MinWidth and ClickCount hold the bid price and size, and MaxWidth and RetryCount hold the ask price and size. I am not renaming them here, because other code probably reads them.

The natural home for this is an OnMarketData override. It branches on MarketDataType. Last sets only the last price. Bid sets the bid price and bid size. Ask sets the ask price and ask size. Any other type is ignored, and an update of one type never touches the fields of another. The sizes come from the event's Volume, which I cast to int. An implausibly large size would wrap, but book sizes should fit. I could have derived the quote from Close[0] in OnBarUpdate instead, but that gives no bid, ask or sizes and lags by a bar, so it does not meet the need. The scenario harness now feeds a bid, an ask and a last event after each bar update. A test should pin that after a bid of price minus 0.25 with volume 12 and an ask of price with volume 9, the bid, ask and sizes hold exactly those values, and the last price equals the traded price.

While in this file I am dropping CanLogVerbose and its timestamp field lastVerboseLogUtc. Its own comment calls it the same rule as CanLogVerbose2, at most once every 2 seconds and only with VerboseLog on. Its two callers in the label and handle positioning code move to CanLogVerbose2. The trade-off is that those call sites now share one 2-second window with each other and with whatever already uses CanLogVerbose2, so one can suppress another's log line. That is acceptable for diagnostic output.